The battle test scene has no labels on the task-notice templates under Information/1_Center (Way_1/Text and Way_2/Text). Each countdown test that needs Way_2 builds its own label, and nothing checks that a task notice (a common message of type 1) reaches the screen at all. The report variant of the scene also copies its own slice of the depot's main screen rather than using the main screen the lobby tests already describe, so it can drift from it. I want the battle scene to carry both way labels, the report built on the full main screen, and a test that a task notice appears.

Today the battle scene's setup links many of UIInformation's fields (the mutation text, message and kill templates, for example) but not mWay_1_Text or mWay_2_Text, and their Label children get no UILabel. Two countdown tests work around this by running their own "add …/Way_2/Text/Label UILabel" and a link to mWay_2_Text before Spawn. Way_1 is never wired, so a TSM_COMMON_MESSAGE of MsgType 1 has nowhere visible to land, and the main battle test only checks the kill notice on Way_1/_Sp.

I'll put both labels and both links into the shared battle setup, next to the other Information links, and drop the per-test copies for Way_2. The scene then builds the same UI for every test, which is what a fixture is for. The label paths stay exactly as the countdown tests used them, so their assertions on Way_2/Text should not move. I still need to confirm that nothing else in those tests relied on Way_2 being unwired until they linked it.

The report path is the second problem. ReportLines currently concatenates Lobby.TankSummary for DepotData/TankInfo, two FX_D001 part lines for tanks 10003 and 12005, its own add of DepotUIDataUpdate with its m_TankInfoSimple link, and a hide of ModelPanelUI. That is a hand-kept subset of the main screen. The lobby file's Scene already describes the main screen, and it is changing (the task panel now sits under MainUI as TaskAuto, and the oil buttons move), so a private copy will fall out of step. I'll have the report branch run Lobby.Scene() after the tank list and selection have arrived, the way the invite scene now does, and leave ReportLines with only the ZhanBao panel lines and the trailing frames. Running it after the WaitFor on sSelTanks matters: the main screen's data script probably reads the selected tank when it starts, and the report's close button links to ModelPanelUI, which I expect the lobby scene to set up and hide. I'll check that it does both. I'll also check whether the FX part lines for 10003 and 12005 are covered there or simply no longer needed once the real main screen is in place.

An alternative would be to keep ReportLines self-contained and just add the missing lines. But the doc comment should say plainly that DepotUIDataUpdate comes from Lobby.Scene and hands the report on, and that removes the duplication instead of extending it. The order also matters for the gamepad build: the hub branch under JSHub.sEnableJs runs after the main screen and before ReportLines, which fits the comment that the depot holds its hub before the report's pad panels.

For the test, I'll add a type-1 common message with the text 占领敌方据点 to the main battle test's server burst, between the kill notice and the camp update, and assert that Way_1/Text/Label reads it. Putting it after the type-2 message checks that the two kinds go to different templates: Ann's name on _Sp/_Text_right must still read [ff0000]Ann, and the sprite must stay at 201.

Beyond that, the full suite should still pass the report and invitation tests on top of the shared main screen. If Lobby.Scene throws because a tank or data path is missing at that point, the tank list and selection come too late and the order needs another look.